Several UI cells get their item or hero head component with a "get it, or else add one" pattern that uses C#'s null-coalescing operator on Unity components. Unity overrides equality for destroyed or missing objects, and the `??` operator does not honour that override. A stale or destroyed component can therefore be treated as present, and no fresh one is added. Every get-or-add site should reliably create the head component when one is not usable.

In the 7-days sign cell, the hero branch and the item branch both fetch `UIHeroHead` or `UIItemHead` from the prefab with `GetComponent` and fall back to `AddComponent` through `??`. Unity's `UnityEngine.Object` overloads `==` so that a destroyed or "fake null" component compares equal to null. `??` checks the raw reference and skips that overload. A component pending destruction, or the editor's placeholder for a missing component, is then returned as if it were valid. A later call such as `SetIsNormalUse`, `SetData` or `SetItemInfo` would then hit a dead object. Nearby code in these cells already destroys components on the same objects, so this case is probably reachable.

The fix is to assign the result of `GetComponent`, test it with `== null`, and call `AddComponent` only in that case. I prefer this to other null shortcuts like `?.`, which bypass the same overload. The same pattern appears in many other cells (sign, VIP, ranking, roll, power award, time-limit gift, star stone), so I apply the identical rewrite everywhere for consistency. A test should check that when the existing head component is missing or destroyed, a new one is added and receives the data.